The server tests carry job codes in their names and header comment: S2, S3, S4, S9, S10 and S11. These codes refer to a numbering that readers of the test suite cannot see, and they drift whenever the list of jobs is regrouped. The same kind of prefixes appear across the window and page test classes. I want the test names and the file comment to say in plain words what each test checks, with no job numbers, so that test output and the code can be read on their own.

Right now each fact in this server test class has a name that begins with a job code, for example S2_hosts_come_up_at_serverURL or S11_handshake_answers_but_check_refuses_without_licence. The header comment also lists "Jobs S2, S3, S4, S9, S10, S11". The descriptive part after the code already says what the test checks. So the prefix only links back to a numbered list, and that list doesn't live with the tests. In test runner output it is noise, and it goes stale whenever the numbering changes.

The fix is to drop the prefix from every method name and reword the header comment so it describes the server's jobs behind the licence, with no codes. I keep the descriptive suffixes as they are, because they already read well and renaming them further would make history harder to follow. I leave the test bodies untouched, including the inline key-format comment in the handshake test. Xunit finds facts through the attribute and not by name, so removing the prefix should not change which tests run.

The same cleanup has to happen in the sibling files. The window test class has its own S-codes, including combined names like S2_S3_S4_buttons_refuse_without_licence and S6_..._then_S7_finds_it_not_valid. There the second code becomes the word "check". The page test classes use W-codes in their summaries, in method names and in inline comments such as "W54 the list…". Any CI filters or documentation that select tests by these old names probably need a look as well. No new test is needed. It is enough that the suite still builds and that the same set of facts runs under the new names.